The time caption helper shows wrong values when the seconds have a fractional part near a minute or hour boundary. For example, 59.6 seconds comes out as one minute with negative seconds. Captions should always carry whole minutes and hours, with a non-negative seconds remainder.

GetMinutesSecsCaption splits TimeSecs into hours and minutes with VB's `\` operator. With a Double operand, `\` first converts the operands to integral values, rounding to nearest, and only then divides. So 59.6 becomes 60 before the division, and Mins is 1. Secs is then TimeSecs minus 60, which is negative. The same thing happens at hour boundaries: 3599.6 rounds up to a full hour, and both the minutes and the seconds go wrong. Whole-second inputs such as the documented 3725 are not affected, which is probably why this went unnoticed.

I'll keep the floating-point values and divide with `/`, then floor with Int before CInt. That gives true truncated quotients for positive times. The Secs and DecsPart arithmetic can stay as it is, because its inputs are now correct. I'm not going to handle negative times here, since Int floors them differently; callers presumably pass non-negative positions, but that needs a look. A test should pin down 59.6 and 3599.6 (no negative seconds, correct minute and hour), plus 3725 still giving "1:02:05".